Several pause and retry flows leave the game stuck or frozen. If the app is backgrounded and restored after the player pauses manually, the pause state ends up wrong. Going Home from a paused menu leaves time stopped. Retrying right after failing a level can be cut short about two seconds later. These paths need fixing, and tests should guard them so they don't quietly come back.

Right now UIController.OnApplicationPause ignores its pause argument. Every call flips timeScale between exactly 1 and 0, and it only checks that the screen is GamePlay. Pause_Resume probably goes through the same method. So if a player pauses manually and the system then sends a pause, the game flips back to running. The fix makes the method follow the argument and only act while ShouldStart is true. In the existing pause test I press Pause_Resume, then send OnApplicationPause true and false. I assert that timeScale stays 0 with PausePanel shown, then returns to 1 with Controls shown.

The bomb-fail path calls Invoke("WaitAndFinsh", 2) after it has already calculated the stats and cleared ShouldStart. That delayed call probably fires after a quick Retry and undoes it. I drop the delayed call instead of guarding it, because the stats are already done. The test presses Retry, waits 2.1 seconds to pass that point, and checks that LevelFail is hidden and ShouldStart is true. For uiManager, Home now sets timeScale to 1. The test pauses, presses Home, and expects timeScale to be 1.